Starting or resuming an experiment session fails when the session's workspace folder does not exist yet, because codex cannot start in a missing working folder. The engine should start reliably for fresh sessions, as it already does when CODEX_HOME is missing.

In StartOrResumeAsync the client builds the process start info from options, makes sure options.CodexHome exists, and then calls Process.Start. Only CODEX_HOME gets created. The working folder comes from options.WorkspaceRoot, and if that folder isn't on disk yet, the start fails. Probably the start info uses it as the working directory, so Process.Start throws, or codex refuses it. The fix is to create WorkspaceRoot the same way, right before the process starts, and to update the comment so it covers both folders. Directory.CreateDirectory does nothing if the folder already exists, so resumed sessions aren't affected. I prefer doing this in the client over asking each caller to pre-create the session workspace, because the client already owns the CODEX_HOME precondition.

The host-side lease work around turns and the lease checks now running in HostChecks start the engine against workspaces that may be fresh. A test should start a session whose workspace folder is missing and check that the engine comes up.